When a line opens and a call is already on it, the CTI cause for that call gets dropped. The line's view of such a call is not brought to its state the way an ordinary state change would bring it, so it can differ from what a live call would produce. Existing calls should carry their cause and reach their state just as a normal state change does.

Right now the ExistingCall callback gets a `cause` argument from the call manager, but it passes the observer only call, callInfo, state, userData, farEndpointType, confParties and the three bridge fields. The cause never gets past the callback. On the observer side, existingCall appends the line's part through `cqh.append` and then calls `cqh.TYPE()`. Nothing there can account for the cause, so the cause-dependent handling a normal state change gets is missing.

The fix is to thread `cause` through. In this callback I pass it to `observer.existingCall` between farEndpointType and confParties. The observer's signature gains an `int cause` in that position. The observer builds the JTAPICallInfo once, so append and the follow-up share the same instance. After append it goes through `CLEAR_SEMAPHORE` with `CallManager.deliverEvents(cause)` and `CallManager.decodeCallInfo(cause)`. I'd rather reuse the state-change path than special-case existing calls inside `TYPE()`. Any other caller of existingCall probably needs checking for the new parameter. A test should open a line with a pre-existing call carrying a cause, with and without conference parties. It should check that the resulting state and events match a fresh state change with that cause.